The generated KnownSimFilePaths projection class does not build. Its static properties, such as Gid2, use `_objRef_Windows_Networking_NetworkOperators_IKnownSimFilePathsStatics`, but nothing defines it. The class needs to resolve its statics activation factory so that the static SIM file path accessors compile and work.

Each static property on the KnownSimFilePaths projection, Gid2 among them, calls the matching IKnownSimFilePathsStaticsMethods helper. It passes in `_objRef_Windows_Networking_NetworkOperators_IKnownSimFilePathsStatics`, and that member is missing from the class. Sibling projections in this namespace need the same fix: KnownCSimFilePaths, KnownRuimFilePaths, KnownUSimFilePaths, UssdSession, and the statics of HotspotAuthenticationContext and MobileBroadbandAccount. So this is probably a generator gap across classes with static interfaces, not a one-off.

I'm adding a private static expression-bodied property. On first use it calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.Networking.NetworkOperators.KnownSimFilePaths" and IID_Windows_Networking_NetworkOperators_IKnownSimFilePathsStatics. It caches the result in `_iKnownSimFilePathsStaticsReference` with `??=`, which matches the sibling classes. A race on first access could fetch the factory twice, and that is harmless. I still need to check that the backing field is declared, since nothing here adds it. A test should read Gid2 and confirm that it returns a path without throwing.